When downloading a document from the documents detail page fails, the page is left stuck in its loading state and the error escapes the open command. A failed download should clear the loading indicator and not break the page.

Right now DownloadFile sets Loading to true, awaits _fileDownloader.DownloadFile, and only afterwards sets Loading back to false. If the downloader throws, that reset never runs, so Loading stays true. The existing doc comment even says so. The exception then propagates out of the async command lambda, where it is unobserved or possibly fatal, depending on how the command runs it. I want Loading reset on every path, so I'll wrap the await in try/finally inside DownloadFile. That keeps the state handling in the one method that owns it, rather than resetting it from the caller. I'll update the summary to say Loading is cleared on success and on failure.

At the call site I'll wrap the download and the Amplitude call in a try/catch that swallows the exception. The "Open_Click" event should still fire only after a successful download, so it goes after the await inside the try. A test should check that a throwing downloader leaves Loading false, that no event is sent, and that the command completes without throwing.